The booster analytics builder uses throwaway local names that hide what the data is. The list of consumed boosters is just `arr`, and the properties table that gets the "buy_booster" transaction tag is called `iap`, which suggests an in-app purchase payload. Anyone reading or extending the payload code has to work out what each variable holds. I want these locals named after the payload keys they fill. The emitted events must not change at all: same keys, same values, same conditional writes.

Right now the pre-level booster method builds an ArrayList called `arr`. It adds one "consumable"/"Booster" item for each of swirl, bubble-striped and butterfly that is activated. It stores the list under collections["items_spent"] only when the count is above zero. The purchase method looks up target["properties"] only if that key exists, and writes transaction_type = "buy_booster" into a variable named `iap`. Neither name matches the key it feeds. `iap` is actively misleading, because the table is the generic properties map, not anything purchase-specific.

I'll rename `arr` to `itemsSpent` and `iap` to `properties`, matching the keys they populate. The A/B test builder is getting the same cleanup (`abTests`, `abTestData`, `abTestItem`), so the analytics classes will read consistently. I'm not restructuring anything. I considered pulling the three near-identical booster blocks into a helper, but that is a behavioural-looking change to review. A pure rename keeps the review trivial.

The edge cases are the existing conditionals, and they stay exactly as they are. items_spent is written only when at least one booster is active, so an earlier items_spent is left alone otherwise. The properties table is tagged only if the caller supplied one, and none is created. Tests should confirm the payload is unchanged for these cases:
- no boosters active
- one booster active
- all three boosters active
- properties present
- properties absent

Both methods are local-variable-only, so no callers elsewhere need updating.